Reopening the order menu misbehaves. After a serve, reopening it can select or show the wrong order, or throw, because the slots from the previous list still react. The close button can also end up with more than one close handler. Each opening should show only the current orders, with one close per click.

Right now the listener that wires ButtonClose to Close is added in the code that fills in the title, the Go label and the "no orders" text. That code probably runs every time the menu opens or refreshes, so each open adds one more Close listener. The cleaner place is the setup method, next to the ColorMap lookup, so the listener is registered exactly once.

The stale-slot problem comes from ClearContent. It calls RemoveAllChildren on OrdersList, and the old slots only go away at the end of the frame. Until then their Toggles are still in the toggle group. When the first new slot switches on, the group turns the old ones off, and their listeners fire with indexes from the older list. Those indexes can point past the new list or at a different order. I will take each old slot out of the group before clearing. I prefer that to destroying the slots immediately, which could disturb whatever is mid-callback. It is also better than guarding every listener against stale indexes. A test should open the board, pick a slot, close, serve a customer, and reopen. It should then check that the first slot shows the expected coin value, that the sidebar amounts match, and that no exceptions were logged.